Across the Unity scripts, results of Instantiate are still cast back to Transform or GameObject, either with `as` or with a C-style cast. With the generic overload, the call already returns the prefab's type. The casts are redundant noise, and `as` can hide a null. They should go, with behaviour kept the same.

In BackpackRuneScrollAdder.createNewElement, the row is built with Instantiate(runeDisplayPrefab) as Transform. The drag handle is built with Instantiate(Resources.Load<Transform>("UI/HouseDialog/RuneDrager")) as Transform. Both arguments are probably already typed as Transform, since the second comes from Resources.Load<Transform>. If so, the generic Instantiate<T> overload binds and returns Transform directly, and the `as` does nothing. I'd drop the casts and not add explicit generic arguments, because type inference already picks the right overload. The same treatment applies to the other files, such as SystemDialog, Boot, CameraControl, HouseManager and PvEDialogs, and to any files still unchecked.

One edge case needs care. If runeDisplayPrefab were declared as a plain Object or GameObject, removing the cast would fail to compile, so I need to check its declared type. At runtime nothing changes: a null load still produces a failure nearby, and the cast was not guarding anything. Compiling cleanly and getting the same prefab hierarchy is the real test.